Staff rescue needs a clear test for when an employee counts as stuck. Two cases should count. One is an employee who has fallen off the NavMesh. The other is an employee waiting outside, far from their idle point, when no path can actually reach it. Without this test, staff who are walled in or stranded never get rescued. Rescue must also leave alone an employee who is only walking to work under Actually Working Employees.

StaffRescue already has a Rescue method that takes a stuck reason string, but nothing yet decides why an employee is stuck. I want one method that returns that reason, or null. If the Movement agent is missing or disabled, I cannot judge, so it returns null. An agent that is not on the NavMesh is plainly stuck. When AweLoaded() is true and the agent has a path, I trust that mod's work walk and return null. That keeps me from fighting it.

The harder case is an employee waiting outside. I check only when WaitOutside is Active and has an IdlePoint. If the employee is within IdleReach of the point, they are fine. Otherwise I run NavMesh.CalculatePath with the agent's own agentTypeID and all areas. A path only counts as reaching the point if it is PathComplete, has at least one corner, and its last corner is within MaxRise of the idle point's height. I use that height check because a "complete" path can end on a floor above or below the point. A plain distance check would flag an employee who is just walking back, so the path query is the better test.

Tests should cover these cases. An employee off the mesh returns "stands off the NavMesh". An unreachable or wrong-floor idle point returns "cannot reach its idle point". An employee near the point, an employee with work, and an AWE walk each return null.